The services module, which should only register the program's own services (connections, connectors, the trading session and its stores, the docking factories), also registers the main window's view model and the view models the sign-in preloads. Because of that, the program's container cannot be built for a test without pulling in WPF view-model types. Those view models belong with the other view-model registrations, still as one shared instance each, so the main window gets the preloaded ones.

Right now ServicesModule's Load ends by registering MainViewModel, LicenseViewModel, FavoriteChartTemplatesViewModel, FavoriteTemplatesViewModel, ConnectionMenuViewModel, VolumeSelectorViewModel2, TimeZoneSettingsViewModel2, InstrumentSelectionViewModel, NewsListViewModel, AlertsListViewModel and ConnectionSettingsViewModel as single instances. It also needs a using for ChartPanels just for those types. I want to build the container the way PlatformApplication.BuildContainer does, minus the modules that load WPF types, and check that what the start resolves first is registered. I can't do that while these view models sit inside the services module. ViewModelRegistrationModule already holds the time-frame view model and the hot-key settings singletons, so I'll move all eleven registrations there with the ChartPanels using and leave ServicesModule with services only. I'll also narrow its summary so it no longer mentions the preloaded view models.

The move must keep the sharing. The sign-in preloads these instances and the main window has to receive the same loaded ones, so each stays SingleInstance. I'll write them with AsSelf(), which matches what RegisterType does by default. The production container still has to register ViewModelRegistrationModule, or MainViewModel won't resolve at start; that's worth a look in BuildContainer. The new test should register ServicesModule with the non-WPF modules and the stub storage, logger and path provider it needs. It should then resolve a single connector manager, the trading session and the instruments, so no service there depends on a view model.